Saving settings writes the recent-files history badly. Each history entry is written to the INI several times, once for every non-empty history menu caption. Writing also stops early based on the other menu captions, not the entry's own slot. Each slot's path and name should be written once, as long as that slot's own menu caption is non-empty, so reopened files come back in the right order.

In the normal-save branch of the history loop, every pass over intI checks mnuHistoryFilePath0, then 1, then 2, then 3. Each time a caption is non-empty it prints the same "File History Path intI" and "File History Name intI" pair again. So a full history writes every entry four times. Because any empty caption triggers Exit For, one empty later slot such as mnuHistoryFilePath1 stops the loop right after entry 0. Entries that should have been saved are dropped. The cause is that the four checks are fixed and do not depend on intI.

The fix is to test only the caption that belongs to slot intI. I index a small array of the four ToolStripMenuItem controls by intI and keep one print pair. The existing Else branch stays as it is, so an empty caption still ends the loop, and an empty mnuHistoryFilePath0 still writes nothing. I should check that intQtdeHistory never goes above four, because a larger value would index past the array. The test's reset has to clear every caption and both gstrFileHistory arrays, not just mnuHistoryFilePath1. Leftover captions from earlier runs would otherwise affect what gets written. It also needs a clean history before the first open. The test should confirm that after Sub_INISave and Sub_INISetup, history names 0 and 1 come back as campo.pnt and copia.pnt in that order.